In ShopView, the tower and weapon tip-point checks first create an empty list and then overwrite it straight away with the shared list from GameData. That empty list is never used and only adds noise. The same leftover appears in other views. The cleanup must not change how tip points are decided.

In ShopView's tip-point setup, towerList and weaponList are each set to a fresh empty list and then reassigned on the next line to GameData.Instance.towerDataList and weaponDataList. The first allocation is dead: it is garbage before it is read. The loops then compare each entry against profileData.CurrTowerId or CurrWeaponId. The fix is to declare each variable directly from the GameData list. Copying the list is the other option the code seems to hint at, but that would change behaviour. The current code aliases the shared list, not a copy, so direct assignment keeps the same semantics.

The same pattern sits in EndView.ShowTipPoint, HomeSceneMainMenuView and ChoseSkillItemManager.UnLockSkill, so I'll collapse those too. In UnLockSkill, the aliasing is what lets Add mutate the profile's own list. Nothing functional changes, so a check needs to confirm the tip points still appear exactly as before and that unlocking a skill still adds it to the profile.